In Room2, once room 3 or later is open, tapping the door does not lead on to room 3: it calls setRoomMove with 2, which looks like a move to room 2 itself. The door should move the player to room 3, and clear room 2 otherwise.

When gcPPMng.iOpenRoomNo is at least 3, Room2 points gbmDoor at goManager and sets "setRoomMove" with argument 2. The argument is probably the room to move to, so passing 2 keeps the player where they are. Changing it to 3 is the fix. The branch below that, and setDoorClearGbm, keep "setRoomClear" with argument 2, and that part is right.

I'm also switching these calls to the longer setGbmArg form, with string.Empty and true, because Room1Obj's door now uses that form too. I'm not sure what the final true means. It probably marks the door button for the manager's handling, and I should check it in setGbmArg before I rely on it. I'm leaving the >= 3 condition as it is. A test should load Room2 with iOpenRoomNo set to 3 and check that tapping the door reaches Room3. With iOpenRoomNo below 3, the same tap should still clear room 2.